The sound-response enums carry many alias names that point at the same underlying values. Trigger paths have ProductClassification, SemanticDetectorEvent, ExactModelLabel and Composite. Fast events have PredeclaredDetectorEvent and UserDefinedEvent. There are also operation-state and suppression-reason synonyms. Code mixes these spellings freely, so one concept appears under several names, and reading or matching on these values is confusing. We want each concept to have one name everywhere, with the aliases retired, while guided-threshold legacy detection, rule-engine suppression and presentation text behave exactly as they do now.

The guided threshold policy recognises two legacy trigger shapes. The single-path shape checks for ProductClassification. The all-paths shape checks for ProductClassification, SemanticDetectorEvent and UserDefinedDbaCondition. When it builds the fast condition, it seeds the kind set with PredeclaredDetectorEvent. All of these are aliases in the enums. ProductClassification equals ProductCategory, SemanticDetectorEvent equals RawYamNet, and PredeclaredDetectorEvent equals UserDefined. The aliases are being dropped, so these references would no longer compile. I switch them to the canonical member each alias resolved to. Because the numeric values are identical, the shape checks and the built condition stay byte-for-byte the same in behaviour.

UserDefinedDbaCondition stays as it is, because it is kept as an alias of FastDsp. I could have kept the old names as aliases, or marked them obsolete. But several aliases collapse onto one value, such as PredeclaredDetectorEvent, ContinuousLoudness and UserDefinedSpectrum all mapping to UserDefined. That makes switch statements and logs ambiguous. Keeping one spelling is the clearer fix.

The same rename runs through the rule engine and the presentation text. EpochMismatch becomes StaleContinuity. DuplicateOrExpiredCandidateSequence becomes DuplicateOperation. MigrationConfirmationRequired becomes RequiresMigrationConfirmation. Emitted becomes Rendering. ExactModelLabel becomes RawYamNet, and Composite becomes Combined. Other callers, serializers and tests that spell the removed names probably still need a look.

A test should pin down three things. A legacy single-path ProductCategory trigger is still detected. The three-path parallel shape, using ProductCategory, RawYamNet and UserDefinedDbaCondition, is still detected. The generated fast condition contains only UserDefined.